Switching the television from a movie channel back to channel 1 does not really change the channel. The channel 1 picture is set on the static material, but the screen keeps showing the movie material and the movie keeps playing. Channel 1 should show its static picture and silence the movies. We also have no in-game coverage for the operable props: the chest and its drawers, the drawer, the bridge hint box lid, the stove door, the TV's channels and three-minute auto-off, and the building lights. Breakages in these go unnoticed, so they need tests.

Today, when `TVWorking` is on and `Setting` is 1, the only thing it does is `ScreenMaterial.SetTexture("_StaticTex", Setting1Texture)`. That is fine if the TV is already showing `ScreenMaterial`. But the movie channel, setting 3, puts `MovieMaterial` on the "TV" child's renderer and plays `TaiPanMovieTexture`. Going from 3 to 1 therefore updates a texture on a material nobody sees. The movie also keeps running behind it. The player stays on the movie and hears it, even though the channel reads 1.

The fix belongs in the on-branch of setting 1. There I put `ScreenMaterial` back onto the "TV" child's renderer, the same child the movie branch probably writes to. Then I set the static texture as before and stop both `TaiPanMovieTexture` and `NaoiseMovieTexture`. I could instead stop the movie only when leaving setting 3, by tracking the previous setting. But the code is already organised as one branch per setting. Having each branch fully own what the screen shows is simpler and doesn't rely on remembering where we came from. Stopping both movies, not just TaiPan, covers the case where the other movie channel was the one playing. Calling Stop on a movie that isn't playing should be harmless. The off-branch stays as it is.

The TV test drives exactly this path. It turns the set on at setting 3 and checks that the renderer's material is `MovieMaterial` and that TaiPan is playing and looping. It then switches to 1 and checks three things: the renderer now holds `ScreenMaterial`, `_StaticTex` is `Setting1Texture`, and TaiPan has stopped. Then it goes back to 3 and runs 180 seconds. At that point the set should have switched itself off: `On` false, the movie stopped, and `ScreenMaterial` showing `PlainTexture`. I expect that auto-off already works and only needs pinning down. If it doesn't pass, it needs a look rather than an assumption.

For the mechanical props I want one test that flips every flag in the same frame and checks the timing. The chest's `OpenLeftDraw` and `OpenDoor` should play the `DrawSlide` clip at once, and the drawer's audio should start too. The left draw must not count as open at 1.9 seconds but must be open by about 3.1. By then the chest door, the hint box lid and the stove door flags should also be set. The test also checks end positions: the left draw at local z 0.26, the drawer at world z 0.5, and the lid at a -144 degree roll. After two more seconds the chest and stove doors should be turned ±93.6 degrees about y. Clearing `DrawerOpenBool` should slide the drawer back to z 0 within 1.1 seconds and play its sound a second time, so exactly two plays.

The building lights test builds two identical rigs, named "BuildingLightDock" and "BuildingLight". The dock light should come on by itself: enabled, with intensity near `BulbIntensity` (1.45 to 1.5), and its switch at the "on" rotation. The ordinary one stays dark, with its switch in the "off" pose, until `LightON` is set. Three seconds later it should match the dock. The name-based difference is the thing most likely to regress quietly, so it is worth asserting both sides.

These scenarios depend on the host helpers `Add`, `Part`, `Clip`, `Movie`, `Material`, `Texture`, `Turned` and `Plays`. They are probably already present for the earlier sections. If any is missing or behaves differently, it has to be filled in before these tests mean anything. The tolerances on positions are three decimal places, and rotations go through `Turned`, so small frame-step drift shouldn't make the tests flaky.